Several identifiers across the project are misspelled, and the names make the code harder to read and search. The quiz bundle exposes its questions as `Questionss`. A helper called `Abs` actually returns a sign. There are also typos such as `GetCorrespondngEvents` and `intialMousePosition`. These names should be spelled correctly, or say what the code does, and every caller should compile against them. Behaviour must not change.

In this file, the three quiz-finished handlers for well-being, mental health and resilience each loop from 1 up to and including the bundle's `Questionss.Length`. They build ids such as "Well-Being 1.{i}", fetch the latest response and sum the parsed answers. The property on `QuizQuestionsBundle` is being renamed to `Questions`, so these three loop bounds have to follow. Otherwise the file stops compiling. The loop bodies, the 1-based bounds and the int.Parse behaviour on a missing or non-numeric answer stay as they are.

I am renaming only the public property and keeping the backing field `_questionss`. That field is probably serialized. Renaming it could drop the assigned questions from existing assets unless a FormerlySerializedAs attribute is added, so leaving it alone is the lower-risk choice. Other callers need the same rename: the chat `Total` helper and `QuizManager`. The other fixes in the same sweep are independent renames whose callers still need checking: `Abs` becomes `Sign`, plus the corrected method and field names. No behaviour changes, so a build is the main check. A test that one of these handlers sums the answers of a three-question bundle would pin that down.